Report templates with decimal range values such as "1.5" in the rangeMin and rangeMax attributes do not load correctly on machines whose culture uses a comma decimal separator. The old range is silently kept. Loading should read these values the same way regardless of the user's regional settings.

Right now the loader reads rangeMin and rangeMax from the XML element with a plain double.TryParse, which uses the current thread culture. The existing comment already admits the mismatch: the values are written with the invariant culture. Under a comma-decimal culture, "1.5" then either fails to parse or is misread, and on failure RangeMin or RangeMax quietly keeps its previous value. The fix is to parse with CultureInfo.InvariantCulture so reading matches writing. Changing the current culture or pre-processing the string would be more fragile.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which mirrors what the default overload accepts, so leading signs, exponents and whitespace keep working. The keep-old-value-on-failure behaviour stays. The file probably needs a System.Globalization using, which I should check. A test should load a template with rangeMin "1.5" under a culture such as de-DE and assert RangeMin is 1.5. It should also check that an empty or invalid attribute leaves the previous value.